Two UI tests in the format-definition suite do not work. The duplicate-output-area-id test answers the subjective-question dialog in a way that leaves the "输出区域号已存在！" message box with nothing to answer it. The Ctrl+P OMR-parameter test fills its inputs by field names that the dialog probably does not have. Both tests should again drive their dialogs to the end and check the intended results.

In the duplicate-id test, the second Define opens the dialog. The Ui.Answer callback sets numOutid to 3 and clicks btnOK. That click probably runs the duplicate check, which raises a modal message box, all inside the answer callback. I think Ui's timer, which normally dismisses message boxes and records them in Ui.Messages, cannot get to this box while the callback is still on the stack, so the test stalls. I will not try to reach the message box from the callback. Instead I wrap the body in d.BeginInvoke so it runs later on the dialog's own message loop. The callback then returns, the timer can answer the box, and afterwards I set DialogResult to Cancel to close the dialog. The assertions that stay the same still check that the message appears in Ui.Messages and that LoadDll.GetNextTxtId(1, 1) returns 0, meaning no second region was stored.

For the OMR-parameter test, Fill looks controls up by name (num0…num7). The dialog opened by mainFrm_KeyDown with Ctrl+P probably keeps its inputs in a NumericUpDown array called nums, so those lookups have nothing to find. I change it to an answer callback that reads nums, sets index 0 to 30 and each other index i to i + 1, then clicks btnOK. The same values come back through LoadDll.GetOmrPara, so the existing assertions hold.